In RandomPanel, some names are misleading. The region and backing field behind IsBuyProperty carry a doubled "PropertyProperty" suffix. In BuyClick, the local holding the slot animation is called a scale tweener, though it is the one-armed-bandit animation. Rename both so the names match what they hold, with no change in behaviour.

RandomPanel exposes IsBuyProperty through a private readonly Property<bool> field named _privateIsBuyPropertyProperty, inside a region of the same doubled name. The name probably came from appending "Property" to a member name that already ended in it. The public getter, IsBuyProperty, is the only name outside code relies on, so I keep it as it is. I rename only the private field and the region label to _privateIsBuyProperty and IsBuyProperty. Because the field is private, the getter is its only reader here, but I still want to search the class for any other use before renaming.

In BuyClick, ActiveAnimation.Play on Ngui.animator.AneArmedBandit returns the bandit animation, and its onFinished gets CompliteBinding, which calls GetRandomPlayerStarter. The local is named scaleToTweener, which suggests a scale tween, so I rename it banditAnimation. Other odd names like AneArmedBandit and CompliteBinding I leave alone, because they may be referenced from other places, such as NGUI event bindings. Nothing should change at runtime, so a compile and a quick run of the buy flow, where the request fires only after the animation ends, is enough.